The editor control that saves a player's base data, including the player agent (Spielerberater) lookup, does not compile. It references namespaces that probably no longer resolve and reaches a class-level value in a way C# rejects. It should build again and behave as before.

The code splits the agent's display name into strPersName and strPersVorname at the position found earlier. It then calls ctrlDBMisc.GetPersonIDMitBeruf with this.SPIELERBERATER and the two name parts, and stores the result in SpielerBaseData["SPIELERBERATER"]. SPIELERBERATER is probably a const or static member. C# does not allow a const or static member to be reached through an instance, so `this.` is the likely build error. The fix is to use the bare name. A wrapper instance property would also work, but it only adds indirection. The usings for Pridenor.AE.Controls and math_sharp probably point at assemblies that are no longer referenced. I'll drop them once I confirm nothing in this file uses their types.

Other controls get the same cleanup. Stale usings go, and the sort modes change to Sort.Custom and Sort.String. The unshown files still need to be checked for similar leftovers. A test should check that the control compiles. It should also check that saving with a name like "Name, Vorname" still resolves the same person ID for the agent role.